Header objects in the Matrix namespace break the equality/hash contract. Two headers that compare equal because Variable, Value and Label match can still get different hash codes when IsLabel or Comment differ. Dictionary and set lookups then miss or duplicate entries. Equal headers should always hash alike.

Right now Equals compares only Variable, Value and Label, but GetHashCode folds in IsLabel and Comment on top of those three. So two headers that Equals treats as the same can land in different hash buckets. Any dictionary or HashSet keyed by header then behaves wrongly. The fix is to make the hash use exactly the fields Equals uses. I'm choosing that over widening Equals to include IsLabel and Comment, because that would change which headers count as the same, and callers probably rely on the current meaning. Dropping Comment also means a null Comment can no longer make hashing throw. A null Variable, Value or Label still throws, and the comment should say so.

The same contract problem exists in a Style class. Its hash mixes in Name, while Equals ignores Name for an empty wildcard name. That class should hash on Priority alone. Tests should build two headers that are equal but have different IsLabel and Comment values, and check that the hash codes match and a dictionary lookup finds the entry. They should also check that hashing a header with a null Comment does not throw.